In plain (non-mob) runs a bird power-up can still spawn in a roofed chunk, such as the hills' tunnels that appear past 1000 m, so the bird can be picked up under a ceiling. The bird already stays out of Icy Caves. It should also never be offered where there is a roof, and a test should show that.

Today the spawner in PowerUpManager picks a random powerup prefab and only refuses "powerupBird" when DefaultTrackGenerator's ActiveLocation is IcyCaves. A tunnel in the hills is not that location, so the bird can still come up under a ceiling. In mob runs the bird already lets go before a roof, but a plain run's pickup isn't guarded the same way. I widen the existing refusal to also cover chunks whose chunkBehavior.chunk.sidewallMeshGenerator.hasCeiling is set. That way I keep the existing early return, which returns false and leaves the timer, baseline and last chunk untouched, so a later chunk simply gets another try. This beats re-rolling another key inside the roof, which would change the spawn odds elsewhere.

For the test I extend TheBirdLetsGoBeforeATunnelAndInAPortal with a SteeredRun on seed 20. The rider keeps sprinting: the jump is held and pressed again every 400-frame stretch, seven times. The test asserts that a "walls Cave" line appears, so the tunnel is really reached. It also asserts that no line has USING_BIRD together with walls Cave. A wall-riding test elsewhere relied on seed 18's layout. Its seed probably needs moving (to 29) because the spawn change alters the random sequence.